Adding a form fails when any of its text contains characters that have meaning in XML. A form name like "Profit & Loss", a template name with an apostrophe such as "Director's Report", or a schema path or prefix holding a quote or angle bracket makes the form quietly fail to be added, and nothing is written to the configuration file. The same happens when recording report details whose file or report name has an apostrophe or ampersand. Users should be able to enter such names and have them stored and read back exactly as typed.

Right now the form-adding code builds its XML by joining strings and handing the result to XElement.Parse. Formname goes straight into a Value element. Formname, SchemaLoc, TxnPrefix, SegType, PeriodType, FormRoot, XbrlHeader and XbrlPrefix become double-quoted attributes of a Form element. Each template name read from column 1 of ChildForm becomes a single-quoted Name attribute on a Template element, and that happens in two separate loops. The comment above the Form element admits the weakness: text that is not valid XML makes Parse throw, and the method then returns false.

The cause is that raw user text is treated as markup. An ampersand starts an entity reference. A less-than sign starts a tag. An apostrophe ends a single-quoted attribute, and a double quote ends a double-quoted one. Any of these breaks Parse, so an ordinary name is rejected. The same pattern appears in another file, where the Details element builds its Path and Report attributes from fileName and reportName inside single quotes.

One option is to drop Parse and build the nodes with new XElement and XAttribute, which escape values by themselves. That is the cleaner design, but it rewrites every call and makes it harder to check that attribute names and their order stay as they are. Instead I wrap each user-supplied value in SecurityElement.Escape and add a using for System.Security. It replaces <, >, &, " and ' with entities, which covers both quoting styles in this file. The markup keeps its shape, the stored value comes back as typed when read, and the change stays small. In the Details element I escape the whole joined path as one value, not each piece.

FormId and multiplier are still joined in unescaped. They are probably numeric, but I still need to check where they come from. If a template cell is empty, the cast yields null and SecurityElement.Escape returns null. Joining null gives an empty string, so the Name attribute ends up empty, just as it does today. Formname appears in both the Value element and the Form attribute, so it must be escaped in both places or the two will not match. Values that are already entity-encoded will be encoded again; I think that is right, because users type plain text.

A test should add a form whose name contains an ampersand, both kinds of quote and angle brackets. It should confirm that the method returns true, that the saved file loads, and that the Name attribute and Value text read back unchanged. It should also add a child template named with an apostrophe and check the Template Name, and record a report whose name has an apostrophe to check the Path and Report values.